Every time a user opens the FAQ/help window from this form, a new help form is created and shown modally, and it is never released after it closes. Over a long session these leftover windows pile up and hold on to resources. Each closed help window should release its resources right away.

There are two places in this form that open a TalviRel.frmHelpShow. One builds it from this.Name.Substring(5, 2) and the dtFAQ table. The other builds it from "ID", getAllFAQInfo() and "9001191". Both call ShowDialog and then let the reference go out of scope. In WinForms, closing a modal dialog only hides it; it is not disposed. So each closed help window keeps its handle and controls until the garbage collector finalizes it.

The fix is to dispose the form after ShowDialog returns, in both places. A using block would also cover exceptions thrown from ShowDialog. I'm keeping an explicit Dispose call after ShowDialog to stay close to the current style. Nothing reads from hlpFrm after it closes, so disposing it there loses nothing. A test should check that opening and closing help many times does not keep increasing the count of live handles.